Closing or replacing a program with unsaved changes can lose work. If I choose to save and the save fails, the program is closed or replaced anyway, as though the save had worked. Exporting a copy also marks the open program as saved, even when it is still new or has edits that were never written to its own file. Remapping pin assignments can also wipe out an assignment when the lookup has an entry for the address but no value. Unsaved work should stay open after a failed save, export should leave the saved state alone, and remapping should never clear an assignment.

HandleDirtyBit asks whether to save changes. On the save branch it calls Save As for a new program, otherwise SaveFile. It returns false only when the user cancels or abandons Save As. Its summary states that a save that fails with an error still returns true. Callers treat true as permission to close or replace the program, so a failed save discards the user's edits. SaveFile probably reports its own errors and leaves Modified set when it fails. So the simplest reliable test is to check this.Modified after the save attempt and return false if it is still set. I prefer that to giving SaveFile a return value, because the Modified check also covers a Save As that ends without writing the file. It also means the file's other callers of SaveFile need no change. The summary needs rewording to match.

ExportToFile writes the program through the same SerializeAll path. Its summary says it leaves the stored path and the recent-file list alone. But it then sets m_bNew to false and clears Modified. After an export, the program looks saved even though its own file was never written. HandleDirtyBit would then skip the prompt, and a new program would lose its Save As. The fix is to stop touching those two flags. I keep the UpdateTitleBar and UpdateTabName calls; they are harmless and will now show the unchanged state. The summary should say the new and modified flags are left untouched.

The pin remapping loops use dictLookup keyed by XSeriesAddress. There are two loops, each with a direct address lookup and a fallback that parses AssignmentOLD. Each lookup checks only ContainsKey before assigning, so a key whose value is null replaces a valid Assignment with null. I add a non-null check to all four lookups so that a null entry leaves the current assignment as it is. I am not changing how the dictionary is built.

Tests should cover four cases. A failed SaveFile inside HandleDirtyBit must return false and leave Modified set. An export of a new, modified program must leave both flags as they were. A pin whose address maps to null must keep its previous assignment, on both the direct path and the AssignmentOLD path.